Groups opened from the group list don't stay in the recent list after the application restarts. Only contacts and companies are saved when the main window closes. Groups and opportunities should persist the same way, because their lists show recents too.

Today claAppRecents.Update_Liste_Recents loads a fresh copy of the recents from the database into ds2. It then calls f_Update_Liste_Recents for crmd_contact and crmd_societe only, and saves ds2. Entries of any other type in ds1 are dropped silently, as the summary comment admits. A group the user just opened is recorded in memory, but it never reaches the database, so the next start has nothing to read. The smallest fix is to merge crmd_groupe and crmd_opport_info through the same helper and to update the summary. I prefer that to saving all of ds1 wholesale, because the contact/company merge already picks which types go to storage, and types with no recent list should probably stay out.

The test in GroupeTests needs to check that the group survives the save. After opening the group, it calls frmMain's private Recents_Enregistrer by reflection, which is what closing the main window does. It then refills a new dsRecents1 through claAppRecents(1, 1).Fill_Liste_Recents, the way a restart would. Finally it asserts that FindByid_tableid_recent(crmd_groupe, l_Id) is not null. Opportunities probably need a similar test.